In the Manager class, every check of whether sound is enabled is written with a redundant extra pair of parentheses around MenuScript.soundOn. These checks guard the audio cues for the waiting character, each player's arrival, the countdown and the coin effect. The doubled parentheses are harmless but noisy, and they look as if something was meant to be combined into the condition. I want these conditions written plainly so the code reads cleanly and stays consistent, with no change at all to when or which sounds play.

Right now, in the coroutine that brings in the bag animation and the player arrivals, and in the method that emits coin particles, each sound is guarded by an if whose condition is MenuScript.soundOn wrapped in two sets of parentheses. One set comes from the if syntax and the inner one adds nothing. The guarded calls find a named object, such as KarakterCekaIgrace, Igracprvi through Igraccetvrti, countDown or coinsZvuk, and play its AudioSource.

There is no bug here, only clutter. The doubled parentheses make a reader stop and wonder whether part of the condition went missing. I want to drop the inner pair and leave MenuScript.soundOn as the plain condition. I considered pulling the repeated pattern into a helper that plays a named sound only when sound is on. The code hints at that, since the same find-then-play block appears over and over. But that widens the change and touches behaviour-adjacent code, while the goal here is purely cosmetic. So I stick to the parentheses and leave everything inside the braces, and all the yields and waits around them, as they are.

There are no real edge cases. C# gives the two forms exactly the same meaning. soundOn is read the same way and at the same moments, so sounds still play or stay silent just as before. I need to catch every instance in this part of the class, the six in the arrival coroutine and the one in the coin method. The class is partial, so other parts may hold the same pattern, and those probably deserve a look for consistency, though they fall outside this file.

No new test is really needed. At most, a check that the project still compiles. If there is any playmode coverage of the arrival sequence or coin pickup, it should still show that sounds play with soundOn true and stay silent with it false.